When the diagnostic report is built for alarms only, a device whose recent history holds some but not all signals gets the missing ones filled in from the online table. This lets a current alarm that has no recorded history in the last 30 days show up in the report. An alarms-only report should show only alarms found in the dated history. Its results should not depend on the device's current online state.

Right now PrepareDataFlow reads dated rows for the last 30 days. If that query found at least one signal but fewer than signals.Length, it looks up the missing addresses in the online table. That top-up ignores onlyAlarms. So in alarms-only mode, a register that is in alarm right now but has nothing in the dated window still lands in data. That contradicts what the mode promises. The fix is to skip the online fallback completely when onlyAlarms is true. I will put that in the guard and update the comment to match. Trying to filter the online rows by alarm state would not help, because the unwanted rows are exactly the current alarms.

A device with no dated rows stays empty in either mode, and PrepareReport still skips it. The test should set one register's online state to alarm, with no dated history for it, while other signals do have history. Then it should call PrepareDataFlow with onlyAlarms true and assert that this address is absent from data.